Building the news text for the player's team looks up and ranks the league standings again for every question it asks: the team's position, promotion zone, relegation zone, and the position again for the message. That is repeated work every time news is shown. The same news, with the same wording, should come from a single ranking of the standings.

Right now `getEnableNews` calls `StatisticsUtil.getTeamOrder(team)` up to twice, plus `isInUpgrade(team)` and `isInDegrade(team)`. Each call is given only the team id, so each one probably finds the team's league and sorts its teams itself. I want to find the league once with `WorldSimulator.getTeamLeagueIndex(team)`. I then get the ranked list once with `StatisticsUtil.getSortedTeams(index)` and pass that list to all three helpers. The alternative would be caching sorted standings inside `StatisticsUtil`, but then I would have to worry about when the cache goes stale. Passing the list in keeps the data local to this one call.

`StatisticsUtil` needs versions of those helpers that take the list. The team may not be in any league, so when the index is null I pass a null list. I still need to check how the helpers handle a null list: either fall back to the old lookup or treat the team as unranked. A test should confirm that every branch picks the same key and ordinal as before: round 1, top, promotion, relegation and mid-table. It should also cover a team with no league.